The search screen has two problems. Typing text into the observations field does not narrow the results at all. The module menu combo box also does not reliably show the menu names or give back the menu's key when a user picks an entry. Both should work as users expect.

When ObservacoesTextBox has text, the filter-building code creates a Restrictions.Disjunction and adds it to criteria. Nothing is ever put inside that disjunction, so it has no real effect and the observation text is ignored. The fix is to add a RestrictionsEx.AdvancedLike on "Observacoes" using the box's text. That matches how the other like-style text filters in this method probably work, so matching behaves the same way across fields. I am keeping the disjunction wrapper so that more fields can be OR-ed in later. Empty or whitespace-only input is already skipped by the existing IsNullOrEmptyOrWhiteSpace check.

For MenuComboBox, DataSource is currently assigned before DisplayMember and ValueMember. WinForms binds the items and can raise SelectedIndexChanged as soon as the source is set. At that point the members are still unset, so the items can show as the whole KeyValuePair. MenuComboBox_SelectedIndexChanged may then read SelectedValue as the pair instead of the long Key. Setting both members first and assigning DataSource last fixes this.

Tests should check two things. First, entering observation text narrows the results to rows whose Observacoes match. Second, the combo box displays the Values and returns a long Key on the first selection.